The end-of-level record check reaches the end-level menu through a roundabout `Level.` qualifier, while the project is being tidied of redundant casts, conversions and qualifiers. Show the experience and time record popups through the menu directly, with no change in when they appear.

When a level finishes, this part of `LevelBehaviour` checks the stored entry in `UserData.Results[LevelNumber - 1]`. If its `result` is greater than zero, it calls `ShowExpRecord`. If its stored `time` is greater than `GameTime`, it calls `ShowTimeRecord` and then saves the new time through `UserData.AddResult` and `UserData.Save`. Both popups are reached as `Level.EndLevelMenu.GetComponent<EndGame>()`. `EndLevelMenu` is probably reachable directly from this class, so the `Level.` prefix looks like noise, the same kind of clutter as the `Convert.ToInt32` calls and extra float casts being removed elsewhere.

I drop the qualifier and leave the conditions, the `AddResult` arguments and the save untouched. The one risk is that `Level` might point to a different object than the one that owns `EndLevelMenu` here. I still need to confirm that both resolve to the same menu before relying on this. A check should pin down that the exp and time record popups still appear under exactly the same conditions, and that the improved time is still saved.